The changeset check code in MicrosoftDataScript is hard to read and review. The three helpers that build its SQL are called cn, co and cp. The struct they share is called BagOfVariables, and its fields use lower-case names. Anyone reading the Insert and Update CASE branches has to jump into each helper to learn what a WHEN condition means, and the branch order is critical to the result. I want the helpers and their shared state to have names that say what they do, in line with the usual C# naming style. The generated SQL must not change in any way.

Today the changeset check builds its SQL through three private helpers. cn produces an EXISTS subquery against the target aliased [TGT], joined on the merge key. When a values row is passed and compared columns exist, it also nests a SameValues check. co produces a COUNT(1) subquery compared with "> 1". It matches on alternate keys only when both byAlternateKey and RequireTable.PrimaryKeyMerge hold, and on the merge join otherwise. cp writes a full INSERT INTO the check table with a CASE, the changeset key text, the FROM, an optional WHERE and the ORDER BY. All three take a BagOfVariables by ref. That struct carries target, tableDef, hasCompared, compared, byAlternateKey, alternateKeys, writer and check.

The problem is readability, not behaviour. The call sites in the Insert and Update branches read as "WHEN co(...) THEN 'Conflict'" and "WHEN NOT cn(..., null, ...)". A reviewer cannot check that the branch order is right without decoding each helper. The comments there stress that the order decides the outcome, so the names at those sites matter a lot. BagOfVariables also says nothing about what the struct is for.

I'll rename cn to ExistsInTarget and co to SameKeysCountGreaterThanOne, which says exactly what the SQL tests. I'll rename cp to WriteChangeset. The struct becomes ChangesetContext, and its public fields move to PascalCase: Target, TableDef, HasCompared, Compared, ByAlternateKey, AlternateKeys, Writer, Check. I considered turning the fields into properties or making the context a class. I'm leaving it as a struct with public fields passed by ref, because that keeps the change a pure rename with no risk to copying or mutation semantics. I'm also keeping valuesRow as a nullable parameter on ExistsInTarget rather than splitting it into two methods. The null and non-null calls map directly onto the "present" versus "present and unchanged" distinction that its comment already explains.

Everything else has to move with the rename. The struct declaration lives in another partial of MicrosoftDataScript, and its summary comment lists the method names, so it needs the new names. The object initializer in the changeset check method must use the new field names. Every call in the Insert and Update CASE arrays must be updated. There are probably Delete branches or other callers further down that file too. Since the methods are private and the struct is a private nested type, the compiler will catch any site I miss, and nothing outside the class can depend on the old names. Reflection-based tests would be the one exception, and that still needs a quick look.

One edge case to watch is that none of the string literals change. That covers "EXISTS (SELECT 1 FROM ", " [TGT] WHERE ", " AND EXISTS(", ") > 1", the ORDER BY on DS_CHANGESET_CHANGE and the INSERT column list. The renamed identifiers appear only in C#, never in emitted text, so the output should be byte-for-byte the same. The ByAlternateKey && PrimaryKeyMerge condition must also keep both operands in place.

For testing, the existing changeset script generation tests should pass unchanged. If there is no snapshot test of the generated changeset check, I'd add one. It would cover Insert and Update for a table with compared columns and one without, plus a case where alternate keys apply and one where they don't. It would compare the full emitted text, so that any later change to the CASE order or the subquery shapes shows up at once.